The options-menu tests open a panel by setting its menu toggle and then also calling the panel's click handler by hand. That hides whether flipping the toggle is enough to open the panel, and it ties each test to a handler name. Setting the toggle should be all a test does to open a panel, and the test should fail if the panel does not actually become active.

Right now the `OpenPanel` helper takes the panel name and a handler name. It clicks section 9 of the selector tabs and sets `Options/Menu/<panel>` to true. Then it calls `OptionsMenu.<handler>` directly, for example `OnClickGridsUnitsToggle`, `OnClickLabelsToggle` or `OnClickSystemsToggle`, and runs the player until idle. Because the handler is invoked by hand, the tests never check that setting the toggle opens the panel on its own. If the toggle's listener wiring broke, these tests would still pass. The handler names also duplicate knowledge the tests shouldn't need, and one is irregular (`OnClickSystemsToggle` for the "System" panel).

I'll drop the handler parameter and the direct call, keeping the `set` on the toggle and the `RunUntilIdle` assertion. After that I'll assert that `Commands.Find(Options + "/" + panel).activeInHierarchy` is true. This pins down the real behaviour: setting the toggle alone makes the panel active. It also gives a clear failure at the point of opening, rather than a confusing one later when `MajorGridColor`, `Tagline2` or `Sound` can't be reached. The three callers for GridsUnits, Labels and System then pass only the panel name. This assumes the `set` command fires the toggle's value-changed event the way a user click would. That probably holds, but it is worth confirming when the tests run.